When the settings overlay is open over a scene, the scene's own pointer handling keeps running underneath it. Clicks and hover meant for the overlay can reach the title or game buttons behind it, and the overlay itself has no proper pointer handling. While the overlay is open only it should take the pointer. After it closes, the scene should respond to the pointer exactly as it did before.

Right now OpenSetting only sets `opened` and activates `root`. CloseSetting clears `opened` and saves the temporary screen, resolution and graphics values through MSaver. Whatever MRaycastObserver the scene has stays enabled the whole time, so it keeps raycasting through the overlay. The overlay is being rebuilt with its own camera drawn over the scene's and its own observer. I'll give MSettingApplier a serialized reference to that observer and call its OnOpen when the overlay opens, so its HUD and focus reset each time. On open I'll collect the scene's MRaycastObserver instances that are active and enabled, disable them, and keep the list. On close I'll re-enable only those, skipping any that became null, because a scene change while the overlay is open can destroy them. I'll also deactivate `root`, which CloseSetting currently doesn't seem to do here.

I'm remembering exactly which observers were enabled instead of blindly enabling every observer on close. That way one the scene had turned off on purpose stays off. One thing needs care: the overlay's own observer lives under `root`, which is still inactive when I gather the list. FindObjectsInactive.Exclude therefore leaves it out, so the gathering must happen before `root.SetActive(true)`. The overlay's builder must wire `settingObserver`. A test should open Option, click through the categories and Close, and then check that the title's RaycastObserver is enabled again.